On the JIS harmonics settings, choosing a Class C or Class D subclass option (Rated Current / PF, Dimmer, Measured Power, Rated Power, < 35 Watts, Measured) does nothing. The form never reacts to the choice, so whatever depends on the selected subclass does not follow what the user picked. On the flicker settings, the 4 % and 6 % dmax options are placed in the wrong column and do not line up with the 7 % option. Each JIS subclass choice should take effect when it is selected, and all three dmax options should sit together in the same column.

The JIS subclass radio buttons are built in the designer code with their text, tab stop and visual style, but none of them has a CheckedChanged subscription. This covers rBtnSubClassCJisRated, rBtnSubClassCJisDimmer, rBtnSubClassDJisMeasured and rBtnSubClassDJisRated here, and rBtnSubClassCJisLess35W and rBtnSubClassCJisMeasured in the other designer part. Clicking one changes only its checked state, and nothing else on the form responds. The form already uses HarmonicsJisRadioBtn_CheckedChanged for this kind of selection logic. I still need to confirm that it exists and that it handles each of these senders, probably by enabling the matching entry box such as txtJisRatedIfund, txtJisDimmerCurr or txtJisRatedPower.

I want all six buttons wired to that one shared handler rather than given a handler each. The handler can look at the whole group's state, and one handler keeps the Class C and Class D behaviour consistent. The subscriptions go in the designer code next to each button's other settings, because both designer parts are where the other buttons are already set up. Two things need care. First, in a radio group CheckedChanged fires for both the button being unchecked and the one being checked, so the handler must act on the final state and be harmless when called twice. Second, each subscription sits after the button's properties are set, so any Checked value the designer assigns probably does not fire the handler. The initial enabled states therefore still have to be right on their own, or be applied at load. That needs a look.

The flicker dmax table, tableLayoutPanelFlickDmax, has ColumnCount = 2 with a narrow first column and a wide second one. rBtnFlkDmax7pct sits at column 1, row 2. rBtnFlkDmax4pct and rBtnFlkDmax6pct are added at column 2, which is outside the declared columns, so they do not line up with 7 %. Moving them to column 1, rows 0 and 1, puts all three in the wide column, one per row.

A test should check that selecting each JIS subclass button changes the dependent controls as the handler intends. It should also check that switching between buttons in the same group leaves only the newly chosen option's inputs active. For the layout, a test should read the column and row of each dmax button from the table and expect column 1, rows 0, 1 and 2.